Importing SII invoices into the banks control system fails in several ways. It crashes when the loaded data has no "Encabezamiento" table. For client 501 it crashes when the import is run a second time, because the header table already has an Rtn column. The "grabados" count includes invoices that failed to save. Finally, the second save routine ignores what the user has in the grid. Imports should run cleanly, report when there is no data, and count only invoices that were really saved.

Right now the import reads DsLib.Tables["Encabezamiento"] and uses it directly. If the dataset lacks that table, Dlib is null and the next access throws. I'll check for null first, show "no hay datos", reset the cursor to Cursors.Default, and return. When ClienteAlvevik is "501", the code always adds an int column named "Rtn". The same DataTable probably survives between runs, so the second run throws a duplicate-column error. A Columns.Contains guard fixes that and is simpler than removing the column afterwards. In the loop, Grabados++ runs no matter what GrabaFactura returns. Since GrabaFactura returns a bool, I'll increment only on success.

The later block that builds the Cc accounts array reads the dataset table again. It should use dataGridView3.DataSource as a DataTable so it works on what the grid shows, which may have been edited or filtered. That cast can yield null, so I still need to check whether that path needs its own guard. Tests should cover a dataset with no Encabezamiento table, two consecutive imports for client 501, and a failing save that is not counted.